The upload test opens the map editor with its own inline steps. We need a broader set of editor and upload tests, and each one needs the same start: a fresh map after 10 cleared stages and the policy agreed, with Random seeded. That start should be written once and shared by all the tests, not copied into each.

Separately, after a shared test play, the map-name window opens even when the test play was not cleared. It should open only after a cleared test play.

Today UploadMap in the upload tests opens the editor itself. It calls LaunchWithProgress(10), seeds UnityEngine.Random with 5, then presses MapEditorButton, AgreePolicy and NewMapButton, with waits between them. The new editor tests need exactly this start, so I'll move it into the shared test base as a protected helper next to Launch and LaunchWithProgress. The helper takes the seed as an optional parameter that defaults to 5, so UploadMap keeps its current behaviour. Random has to be seeded after the launch, because launching probably consumes random numbers. UploadMap then calls the helper and keeps only its own building, power and file steps.

There is also a game-side problem. MapManager opens the map-name window whenever is_share_test_play is set, even if the test play was abandoned. To fix it, MapEditWindow resets is_test_play_clear to false when a test play starts, and MapManager checks that flag as well. A test should pin down that the name window appears only after a cleared run.